The unit-conversion form (ToolboxForm25) does not work. Clicking its apply button changes nothing in the workbook, and the radio buttons, combo box and amount box on the form do not update the preview or the options that depend on them. Clicking apply should convert the numbers in the chosen scope (selection, used range or whole workbook) to the chosen unit. For example, 123456789 in ten-thousands becomes 12345.6789. Formulas and text must be left alone. The affected cells or workbook must be backed up first, and the operation must be logged so users can undo it and trust the result.

ApplyNumberFormatClick holds the whole apply routine. It reads the keep and header checkboxes, the percent option and the target text. It then branches on the scale radios and either sets NumberFormatLocal on the target cells or runs ApplyRangeFormat over each cell. It does this for the selection intersected with the used range, for the active sheet's used range, or for every worksheet, and it warns about protected sheets. The sub has no Handles clause, though, so nothing calls it when Command1 is clicked. The other handlers on the form are in the same state. The radio, text and combo events, the form's Load and the close button are plain Private Subs, so the preview never refreshes and the dependent controls never show or hide.

Besides the missing wiring, this routine reaches several controls through helper calls such as GetRadioPercent(Me), GetTargetCombo(Me), GetRadioNoScale(Me), GetRadioTenThousand(Me), GetAmountTextBox(Me) and GetRadioFormatThree(Me). In the same routine it uses ColumnRadio, RadioSingle, RadioCombined, FirstFormatRadio and RadioFormatThree directly as fields. I plan to read RadioButton7, Combo1, DetailRadio, RadioTenThousand, AmountTextBox and RadioFormatThree as fields throughout, the same way the sibling handlers will. Handles clauses need WithEvents fields anyway. One reference style is easier to check, and the tests can set Combo1 directly. I still need to confirm that each helper maps to the field I'm substituting, especially that the no-scale check is DetailRadio and the percent flag is RadioButton7. The other handler already ties RadioButton7's enabled state to GetRadioScaleOther(Me), which supports that mapping.

The backup and logging calls also need to match what the logging sink offers. The routine calls PrepareRange, PrepareWorkbook and WriteLog on DebugLogSink. I'll switch these to BackupRange, BackupWorkbook and RecordOperation and keep the same arguments, 0 for ranges and 1 for the workbook. The sink's exact signatures probably still need a look so the backup really happens before the cells change. The order stays as it is: back up first, then write the formats or values, then close the form and record the operation.

The rest of the form changes with this. The other partial files gain Handles clauses for Load, Command2.Click, the radio CheckedChanged events, AmountTextBox and TextBox1 TextChanged, and Combo1's SelectedIndexChanged and TextChanged. Their helper calls become the same fields. The conversion helper also changes. Here _roundDigits is read with CDec(Val(AmountTextBox.Text)) and is meant as a factor, so the per-cell math should multiply by it, as the preview does, rather than divide.

There are a few edge cases to watch. GetTargetCells can return Nothing, which is already guarded before any backup or write. Protected sheets in whole-workbook mode show a message and are skipped. Val on an empty amount gives zero. The Catch only calls MsgErr, so a failure part way through leaves earlier sheets converted. That matches the backup-first order, but it is worth remembering. The Load handler's comment notes that _isBusy stays set when its Try block fails. Once Load is wired, that decides whether the change handlers return early, so I'll keep it in mind when testing.

A test should open the form on a fresh workbook with numbers, a formula and text. It should set Combo1's selected index and invoke ApplyNumberFormatClick through reflection, passing Command1 as the sender. It should then assert that 123456789 becomes 12345.6789 within tolerance, 250000 becomes 25, the "=A2" formula is still a formula, and the text cell is unchanged. That pins the wiring, the field reads, the factor direction and the skipping of non-numeric cells together.